The serial framing code is full of magic numbers and noise casts. Packet IDs are written as bare hex literals, the frame header bytes are typed out again as literal values, and there are redundant casts on values that are already the right type. This makes the protocol harder to read and easy to get out of sync. I want it cleaned up with no change in behaviour on the wire.

In this file, CodePacket passes 0x1F to its base constructor and VoltagePacket passes 0x40. The SerialFramer.SerialPacketIds enum already names these IDs, and WrapRfPacket already uses SerialPacketIds.SEND for byte 3. WrapRfPacket also writes 0x2A into both header bytes even though the class has HEADER1 and HEADER2. I'll use (byte)SerialFramer.SerialPacketIds.DONGLE_CODE and BATTERY_VOLT for the packet IDs, and HEADER1/HEADER2 for the header. That keeps one source of truth instead of adding new constants. The outcome depends on those enum members holding 0x1F and 0x40, and on HEADER1/HEADER2 being 0x2A. I still need to confirm that before I rely on it.

The (UInt16) cast in Compute is not needed, because a byte widens implicitly when CCITT takes a UInt16. The radio packet code has the same kind of casts on pktId, on the length arithmetic and on the index, and those are being removed alongside this. A test should build a CodePacket, a VoltagePacket and a wrapped RF frame, then check that the IDs, header bytes and CRC match values computed by hand.